When a security profile's primary group is resolved, any group that does not match it wipes out the profile's PrimaryGroup. Later groups, including the real primary one, then treat the profile as a regular member. The profile should become a primary member of its matching group no matter what order the groups are processed in.

Right now the code checks whether securityProfile.PrimaryGroup is non-null. If the current group p has a GroupId equal to PrimaryGroupId, it adds the profile to p.PrimaryMemberSecurityProfiles. Otherwise it sets securityProfile.PrimaryGroup to null. That nulling is the bug. Whether the profile lands among the primary members depends on group order: if any non-matching group comes first, the primary group is lost and the matching group later sends it down the else branch as an ordinary member. Nulling also destroys state on the profile itself, which may well be used after import.

The fix is to fold the GroupId comparison into the single condition, so a non-matching group just takes the existing else path and nothing is mutated. The comment should say the same. I want a test that imports a profile whose primary group is processed after one or more other groups. It should check that the profile ends up in the primary group's PrimaryMemberSecurityProfiles and that PrimaryGroup is still set afterwards. It should also check that the other groups still take the regular path. The user-profile handling is described as following the same rule, so it probably has the same flaw and needs a look.